The attack tests each boot the game by hand: start, title, mark the player as returning, set life, arm Main's first-frame flag, click start. Every other suite repeats its own copy of this, and the copies have drifted apart. A round can also be cut short when the rare-enemy warning fires partway through, and several visible effects go unchecked: hit effects, enemy particle bursts, the result-screen analytics and the return of the main music. The boot-interstitial test only compares positions in one long log. I want one shared way to reach Main, rounds that always end on the result, and checks for these effects.

Right now the attack suite's ToMain starts "TORTELIO", runs 215 frames, sets NewGameFlg, writes the life into SaveData, sets Main's private static isFastFrame by reflection, then clicks StartButton and runs 100 frames. MainSceneTests, the screens tests, the item and collection screens, the rare-enemy tests and the debug test each do nearly the same thing with small differences. Some clear the ranking statics and some don't. Some set isFastFrame and some don't. The frame counts differ. That drift is the real problem: a test's starting state depends on which file it lives in.

So I'm moving boot-to-Main into the Play helper as ToMain(returning, before, frames, keepData). It starts the scene, runs 215 frames, marks a returning player when asked, runs the `before` callback, clicks start, runs the given number of frames and returns Main. The other static resets also move into the helper's per-start reset, which already sets isFastFrame: a fresh RankingUtility, a null PlayGamesPlatform instance, and Random.InitState(1). Every suite then starts from the same process-like state. I prefer this over keeping the per-file helpers and patching each one, because the resets belong to "start the game", not to any single suite. The per-file helpers that remain, such as ScreensTests' ad percentages, become thin wrappers.

In the attack suite, ToMain calls the shared helper with the life in `before`. It then sets Main's reraEnemyGenerateTimePercent to 1000000 so the rare warning stays away and every round ends on the result. After that it runs `frames`, defaulting to 99. With the helper's single frame after the click, that keeps the old total of 100 frames. Because the random state is now seeded on every start, and the rare timer behaves differently, the old seed 11 probably no longer gives the same rounds. I'll re-pick the seeds: 3 for the tap round and the knock round, 5 for the result round. The rounds must still charge enemies, and the result round must still beat the high score it sets up.

The Round recorder gains two sets, collected every frame. One holds HitEffect objects. The other holds ParticleSystems whose name starts with "EnemyParticle". I use sets rather than lists so an object that lives across several frames counts once. With those, the tap test can require one burst per charged enemy. The knock test can require at least three hits: one at each side of the knock and one when the knocked enemy lands back on the play area. I rename that test to say so.

The result test should also check the "[GA] screen Result" log and the skill-recovery event line with the cut-in name and charge. After the closing ad, it should check "[Sound] play bgm_Main". For the zero-life tap, the old check was loose: the bust-up is inactive or not above -25. I'll tighten it to require its y to be exactly -25, so the navigator has not moved at all.

The boot-interstitial test should stop comparing string offsets in one capture. It can run the suite's ToMain with 70 frames and check that the banners, the Main screen log and "interstitial 0 shown" are present and that no enemies exist yet. Then it runs 30 more frames and checks that "closed" appears, with "bootInterstitialIsOver" after it. Last, it waits up to 200 frames for an enemy to appear. That pins down both that the ad holds the game and that the game resumes once the ad closes.